The tyre-count checks on the work sheet fall back to a hard-coded 4 when no vehicle type is set. That number repeats the tyre count already defined for the car vehicle type. If the two ever drift apart, the checks will silently disagree with the type definitions. The fallback should come from that single definition instead.

In `SchedaDiLavoro`, two checks compare a tyre count against `TipoVeicolo.Match(x => x.NumeroPneumatici, 4)`. The first is in the routine that fits tyres, where exceeding the cap logs a warning and skips the fitted list. The second is in a validation path that calls `HandleNumeroPneumaticiInUsoNonValidi`. When a vehicle type is present, its `NumeroPneumatici` is used. Otherwise the literal 4 applies. That 4 is really "a car's tyre count", so I'll take it from `Model.ValueObjects.TipoVeicolo.Auto.NumeroPneumatici`.

The fully qualified name is needed because `TipoVeicolo` here resolves to the aggregate's own property, not the value-object type. I prefer this to a new private constant, because a constant would still duplicate the value. Behaviour only stays the same if `Auto.NumeroPneumatici` is 4, and I need to confirm that. The partial class file handling removed tyres has the same literal in its `defaultValue: 4` check, so it gets the matching change.

A test should cover a sheet with no vehicle type. It should pin that the Auto count is accepted, one more tyre triggers the warning or notification, and a set vehicle type still uses its own count.